Some tests call internal helpers directly, such as the one that saves a job to the temp folder, instead of going through the paths a user actually takes. They test implementation details rather than behaviour, so they break on refactors without catching real regressions. The suite should check behaviour through user-facing routes.

Today one test calls GCodeCommon.SaveFileInTemp directly. It checks that "teste" lands as teste.g under EltaToFiles with the given G-code. It also checks that a name like "teste.g/dentro" returns false. That ties the suite to one helper's signature and return value. The same pass is reworking other test files toward the Studio's and the cutter's real flows. There, trivial interface tests go, and API-level buy tests become clicks on the user controls. I am doing the same here. The next test, PreviewRouteConvertsTheStudioSvgAndOpensTheWorkspace, drives the preview_svg route and ends by opening the workspace on the saved .g. That route probably covers the normal save path, but I still need to check that.

So I remove the direct SaveFileInTemp test. Its failure case, a path that cannot be written, goes with it. I have to decide whether that case matters enough to pin through a user-facing route. If it does, a later test should reach it through the route rather than through the helper. I also drop the summary comment on the preview test. It restates how the Studio calls the route and what the route then does, and the test's name already says what it does. That test itself stays unchanged and must still pass.